The unlock requirements handler exposes misspelled public names: the two lists of missing permissions and missing achievements are spelled "Unsatified…", and the achievements check method is spelled "IsAchievememtsSatisfied". These names show up in map, blocker and dialog code that reads the handler, which makes the code harder to search and easy to mistype. The members should be spelled correctly, as UnsatisfiedPermissions, UnsatisfiedAchievements and IsAchievementsSatisfied. All callers should use the corrected names. Unlock behaviour, dialog text and event timing must stay exactly as they are.

The requirements handler keeps two public readonly lists, UnsatifiedPermissions and UnsatifiedAchievements. It fills them in its constructor with the permissions the permissions manager reports as not granted and the achievements that exist but are not Unlocked. It empties them as grants, achievement status changes or unlock-pack purchases come in. It also exposes IsPermissionsSatisfied, IsAchievememtsSatisfied and IsRequirementsSatisfied, which just compare the list counts to zero. The logic is fine. The problem is only the spelling of three public identifiers, and those spellings have leaked into every consumer.

I am going to rename rather than add correctly spelled aliases next to the old names. Aliases would leave two ways to read the same list and two check methods that must stay identical, and nothing is gained by keeping the typo alive. Because the fields are readonly and only reassigned in the constructor, a pure rename inside the class cannot change behaviour. Every Add, Remove, Clear, Count and ToArray call keeps the same receiver, only under a different name.

Inside the class the renamed fields appear in a few places. They are the constructor's population loops and the PermissionRequestListener lambda with its early return when the list is already empty. They are also used by OnUnlockPackPurchased, OnAchievementStatusChanged, RequestPermissions and the three Is… methods. I need to catch each one, including the cross-checks where finishing one kind of requirement looks at the other list before firing RequirementsSatisfied. Missing one would not compile, so the compiler helps here. I also want to leave the existing comments about the listener and the at-most-once firing untouched, since they still describe the code accurately.

Outside the class, the map element uses IsAchievememtsSatisfied in two places. One is the check that returns true only when permissions are missing and achievements are satisfied. The other is the branch that picks the unlock-levels offer dialog when achievements are missing. The blocker's ProcessClick uses it to decide whether to show the share dialog. Two dialog builders read UnsatifiedPermissions to join the missing permission names into the request message. All of these move to the new names with no other edits. I should still search the whole project, including prefabs or editor scripts that might refer to members by string, for any remaining "Unsatified" or "Achievememts" spellings. Reflection-based or serialized references would not be caught by the compiler. These are readonly fields, not serialized Unity fields, so probably nothing serialized depends on the names, but that still needs a look.

Edge cases come only from the rename's completeness, not from new behaviour. The dialog builders call Aggregate on the permission list. That throws on an empty sequence, and the rename leaves that as it was. The order in which events fire also stays identical. PermissionRequirementsSatisfied or AchievementRequirementsSatisfied fires before RequirementsSatisfied, and the guards still keep each from firing twice.

For tests, the existing handler tests should keep passing once they use the new names. I would make sure there is coverage of a few things. A handler built with one missing permission should report IsPermissionsSatisfied false and list that permission in UnsatisfiedPermissions. After the grant, both lists should be empty and RequirementsSatisfied should have fired once. A purchased unlock pack tied to the requirements should clear UnsatisfiedAchievements and make IsAchievementsSatisfied return true. A quick search that finds no leftover misspellings anywhere in the project rounds it off.